Under Mono, the recent-files history breaks other registry access in the program. Each time the history is read or written, it opens its own handle to its registry key and then closes it. On Mono, closing a handle to a key makes every other open handle to that key invalid too. Keys that other parts of the program, or the tests sharing one main window, still hold open then stop working. The recent-files list should load and save without disturbing any other registry handle.

Right now `FilesHistory` keeps only its `id`. It calls the static `RegMemory.GetKey(id)` whenever it needs the key. That helper does `CreateSubKey` under "SOFTWARE\Renvera 3D\Designer X PRO\" plus the id. The constructor reads "file"+i and "name"+i for up to `max` entries, stopping at the first missing file, and does this inside a `using` block. The add path writes the list back the same way. So each load and each add opens a fresh handle and disposes it. Under Mono that disposal kills every other handle to the same key. The program's other keys are held open for its whole life, and the shared test fixture now pokes at `printerListKey` and similar keys on one long-lived `Main`. Any close can pull the rug out from under them.

The fix is to stop closing. I open the key once in the constructor, keep it in a field, and use it for both reading and writing. I drop `id` and `GetKey`, since nothing else here needs them, though I still need to check the rest of the project for callers of `GetKey`. Another option is to cache handles in a shared dictionary. That adds machinery for no gain over one handle per history object, which matches how the rest of the program already behaves. A short comment explains why the key is left open, so nobody adds a `using` back.

The reading and writing logic stays as it is. That covers the break on a missing file, the empty string standing in for a null name, and trimming to `max`. Writing still leaves stale higher-numbered values when the list shrinks, as before. A test should add a recent file and then use another key the program holds open. Both should still work, and a new history object should read the file back in order.